Multi-row table headers written to Excel should merge equal neighbouring captions in the upper rows, but never in the bottom row. Nothing currently guards this, so a regression in header layout could go unnoticed. A test that pins down the merging rules is wanted.

The existing tests in this class cover helpers such as ColumnNumberFromAddress and ColumnAddressFromNumber, but nothing checks how FillHeader lays out a two-dimensional caption array. I want a test that runs against a real Excel instance, with AllowUserControl off and the wrapper disposed by a using block. It feeds a two-row header: "Room", "Room", "Area" above "No", "Name", "m2". The return value should be the first data row, which I expect to be 8. That implies the header probably starts at row 6, though I should confirm that against FillHeader before asserting it.

The checks use IsCellsInRangeMerged. Row 6, columns 1 to 2, must be merged because the captions are equal. Row 6, columns 2 to 3, must not be merged, since "Room" and "Area" differ. Row 7, columns 1 to 2, must not be merged, because the last row holds distinct per-column captions. No production code needs to change. The test only fixes the current behaviour in place.